Saving LED strip general settings, LED strip group settings and group settings happens on background tasks. When several saves overlap, or a save overlaps a read that reloads the list, the shared in-memory lists get changed from more than one thread at once. Entries can go missing, lookups can fail part-way, and the stored data can end up inconsistent. Reads and saves of each of these collections should behave as if they happen one at a time. Separately, re-saving a multi-sensor setting object that is already stored should not leave a duplicate entry.

Right now `SaveLedStripGeneralSettings`, `SaveLedStripGroupSettings` and `SaveGroupSetting` each start a `Task.Run` that calls `ListHelper<T>.AddOrUpdate` on a shared field and then writes that field through `WriteGeneral` or `WriteProfile`. The getters can replace the same field: `GetLedStripGeneralSettings` and `GetLedStripGroupSettings` do so when `reread` is true, and `GetGroupSetting` does so on every call. Then they run `FirstOrDefault` over it. The doc comment on the general-settings save already admits that concurrent saves change the list without any synchronisation.

That is the cause. Two pool tasks can run `AddOrUpdate` on the same `List<T>` at once, and `List<T>` is not thread-safe. A getter can enumerate while a save mutates, which can throw, or it can swap in a fresh list partway through a save. In that case the save's update lands in an orphaned list, or the write serialises a half-updated one. The fix has to cover every reader and writer of each field, not only the saves.

I will add one private readonly lock object per collection and wrap each reread-and-lookup in it. Each save's task body gets the same lock around the update and the write together. Separate locks keep unrelated collections from blocking each other, and private objects avoid locking on `this`. I also considered making saves synchronous, but callers probably rely on them returning immediately, so I keep `Task.Run` and only serialise inside it. A concurrent collection or copy-on-write swap would also work. It would mean reworking `ListHelper` and the serialised type, though, and the write still has to see a consistent snapshot. A plain lock is the smallest change that gives that. Holding the lock across the write costs some contention, but these calls are rare and the write has to match the list it came from.

Some edge cases remain. The lock guards the list, not the objects in it. A getter still hands out a reference into the list, and a caller mutating that object would not be covered. That is worth a look, but it is out of scope here. Two saves for the same sensor are now serialised, but their order still depends on task scheduling, so the last writer wins in whatever order the pool runs them. `SaveGroupSetting` has a condition before its `Task.Run`, and I keep that as it is. I will update the doc comment so it says saves and rereads are now serialised by a lock.

The multi-sensor branch in the helper near the end of the file takes a `settings` object with a `Sensors` list. For each sensor it looks for an existing entry containing that sensor. If the same object is already in the collection, saving it again can probably leave it there alongside whatever that loop adds, so it shows up twice. Removing that exact instance by reference first, before the loop, keeps the result to one entry. Comparing by reference rather than equality means other entries that merely share sensors are still handled by the loop. I should check what the loop does with them.

Tests should run many concurrent saves for distinct sensors on each collection. They should then assert that every sensor is present in the in-memory list and in what was written. Another test should run rereads alongside saves and assert that no enumeration exception is thrown. For the helper, saving the same multi-sensor instance twice should leave exactly one entry for it.